On 64-bit macOS the headset driver handle gets corrupted before it reaches the native library. The create call hands back a 64-bit handle. The D3Headset class and the native headset calls (open, close, LED, equalizer, firmware version, connect callback) all treat it as a 32-bit integer. Whenever the upper half of the handle is non-zero, these calls receive a different value than the one the driver created, so opening or controlling the headset can fail or misbehave. The full handle should be kept and passed unchanged to every headset call.

The native wrapper already admits the mismatch in its own comment. CreateD3HeadsetDriver writes the handle through a ref long, and ReleaseD3HeadsetDriver takes an Int64. But D3HOpen, D3HClose, D3HSetLedBlinkingDelay, D3HSetLedColor, D3HSetLedMode, D3HSendEqualizerToDevice, D3HSetEqualizer, D3HResetEqualizer, D3HSetConnectCallback, D3HSetLedFadeMode and D3HGetFirmwareVersion all declare driver_handle as Int32. On the managed side, D3Headset stores the handle in an int field and does driver_handle = (int)d3_handle right after creation. That cast throws away the top 32 bits. Any later call then passes the truncated value, and the native side reads it as a pointer-sized handle.

The cause is that the handle width is inconsistent. It is created as 64 bits and consumed as 32 bits. I could keep the int field and try to check or reject large values. That would only detect the problem; it would not let the headset work. The signatures already have a 64-bit pattern in Create and Release, so the consistent fix is to widen every D3H entry point to Int64. I also store the handle in D3Headset as a long and assign d3_handle directly, without a cast. I use Int64 rather than switching to IntPtr because the create call already writes a long and the existing Release overload takes Int64. Keeping one representation avoids conversions at every call site.

I leave KKDSetMode alone. It belongs to the KKD device, not the D3 headset, and its handle comes from a different path that I am not touching here. Widening it blindly could break that other device if its native side really expects 32 bits.

ResumeUSBDevice is declared with an int handle, and WakeUp passes driver_handle to it. With the field now a long, that call needs an explicit (int) cast to compile. That cast still narrows the handle. Whether ResumeUSBDevice should also take a 64-bit handle is a separate question about its native signature. It needs a look on its own, and I flag it rather than change it blindly. I also need to check the rest of D3Headset and any other callers, including code outside the lines I am editing, for places that pass driver_handle to the wrapper or compare it as an int. The zero check on d3_handle works the same with a long.

There is also an overload of ReleaseD3HeadsetDriver that takes an IntPtr, next to the Int64 one. I should confirm which one the headset class calls, so that release gets the same full value as open.

A test should pin down that a handle with its upper 32 bits set survives unchanged from creation to each D3H call. Ideally this uses a fake native library or a managed seam that records the argument it receives. It should also confirm that a zero handle still raises the "Error creating device" exception. The connect callback should still be registered only after the handle is stored, as the existing comment requires.